The shared game-start fixture for the GL tests is unreliable. It starts the real game on its own thread and drives it through MonoGame's normal window loop until the main menu has shown for three frames. If another test has already created and disposed a graphics device, that window loop crashes, so every test that depends on the running game fails. The fixture needs to bring the game up to the intro page and stop there no matter what other GL tests ran before it. It must still give the same observations afterwards: the first page, the count of intro frames, and which thread ran completions.

Today the fixture records the current thread as MonoGame's UI thread by setting the private `_mainThreadId` field on `Microsoft.Xna.Framework.Threading`. It then calls `Game.Run()`. The test game's Update counts frames on `IntroPage` and calls `Exit()` once it has seen three, or when `gameTime.TotalGameTime.TotalSeconds` passes 120. The trouble is in `Run` itself. Its window loop fails once an earlier test has disposed its graphics device, and nothing in Update can stop that.

I want to leave `Run` out and drive the frames myself. Update sets a `Done` flag instead of calling `Exit`, and the constructor loops on `Game.RunOneFrame()` until that flag is set. The window loop also pumps work that other threads hand to the UI thread, and the completion checks rely on that work (`CompletionThread` against `RunThread`). So after each frame I call the static `Run` method on the same Threading type through reflection, looking it up with both public and non-public static binding flags because I'm not sure of its visibility. I prefer this to trying to reset MonoGame's state between tests: the fixture only owns this one game, and the other GL tests should not have to change.

The timeout moves to `UptimeInSeconds > 120`. I'm probably switching because `TotalGameTime` may not advance in the same way under `RunOneFrame`, but I should confirm that `UptimeInSeconds` is available on the game and grows in wall-clock time. Without that, a page that never reaches the intro would spin forever.

`Done` is recomputed on every Update. That is fine because the loop checks it right after each frame. The header comment loses the sentence about MonoGame running one game loop per process, and the reasoning moves to the constructor.

A test should pin down three things. The game reaches `IntroPage` with `IntroFrames` at 3, not by timing out. `FirstPage` is what we expect. Completions arrive on `RunThread`. This should hold even when another GL test has run first in the same process.